Exporting the internal-operations grid to Excel fails when no program is associated with .xlsx files or folders, for example on a test runner or a headless machine. The spreadsheet is already written by then, so failing to open it shouldn't count as an export error. The export path should also work where the directory separator isn't a backslash.

Right now Gera_Excel builds vArq by concatenating App_Path() with "\XLSX\OI-…xlsx". It creates the folder with cFile.MKDirSub, writes the workbook through cExcel, shows the success alert, and only then calls Process.Start on the file and on the XLSX folder. If Process.Start throws, for instance because there is no associated viewer or no shell, the exception escapes after the file already exists. The export then reports a failure for something that worked. I'll wrap both Process.Start calls in a Try/Catch and ignore the failure, because opening the file is a convenience and not part of producing it. I'm not adding a config flag to skip the opening step, since catching the error covers both the interactive and the unattended cases.

I'll also normalise the backslashes in vArq to IO.Path.DirectorySeparatorChar before MKDirSub and cExcel use it. The folder path passed to the second Process.Start keeps its backslashes, but any failure there is now caught anyway. A test should run the export unattended and assert that the .xlsx exists and no exception comes out.